When a new listener subscribes to speaker status changes, it gets the speaker status captured when the service was constructed, not the current one. After a volume change or a headphone plug-in or plug-out, a late subscriber starts from stale data and may show the wrong volume or headset state. The status handed out on subscription should reflect the most recent volume and headphone state the service has seen.

Right now `_currentSpeakerStatus` is set once and never touched by the handlers. The volume-change handler and the headphone plugged-in and plugged-out handlers each build a fresh `SpeakerStatus` from `platformSpeakerStatus` and raise it through `OnSpeakerStatusChange`, but they don't record it. The subscribe method detaches and re-attaches the handler to `SpeakerStatusChange`, then returns `_currentSpeakerStatus`. Its comment says that value is the construction snapshot, so any change that arrives before someone subscribes is invisible to that subscriber. The fix is to have each handler also update `_currentSpeakerStatus`, and to change the comment so it describes the latest recorded snapshot.

I could just assign the same object each handler raises, but that would lose information. A volume change says nothing about the headset, so the volume handler should build a new snapshot that keeps the recorded `StatusChange` and takes the new volume. Headset events carry no volume, so the plug-in and plug-out handlers should keep the recorded volume and set `HeadphonePluggedIn` or `HeadphonePluggedOut`. The raised event itself stays as it is now and still uses `platformSpeakerStatus.Volume`. Tests should cover three cases. A subscriber added after a volume change sees the new volume with the earlier status kept. One added after a plug-in sees `HeadphonePluggedIn` with the earlier volume. A plug-out followed by a volume change yields `HeadphonePluggedOut` with the new volume.